The project no longer builds: the scroll widget controllers (poker hands, FAQ, feed, friends, tables, blocked users and others) mark methods like Awake, Reposition, _Reposition and their button handlers as overrides, and the compiler rejects them. These screens need to compile again and behave exactly as before.

Every controller here derives from ScrollWidgetCtrl and declares Reposition and _Reposition with `override`, and some also declare Awake or handlers like onClickBtnDelete that way. The compiler is probably complaining that ScrollWidgetCtrl has no matching virtual member to override. I could add virtual stubs to ScrollWidgetCtrl. But the handler parameters differ between classes: onClickBtnDelete takes a FeedItemCtrl in one and a FriendsItemCtrl in another. One base signature cannot serve both, so a base-class fix does not fit. Instead I'll declare each method `virtual` in its own class. That keeps the bodies untouched and still lets any further subclass override them.

Unity finds Awake by name, so it still runs and hides AlertLabel. Reposition still lays out the UITable at once and again after the 0.01 s coroutine. I still need to check whether ScrollWidgetCtrl has a non-virtual member with one of these names, which would now cause a hiding warning. I also need to check that no caller relies on dispatch through a ScrollWidgetCtrl reference. The same edit has to reach the other widget controllers built this way. The key test is that the project compiles and these widgets still lay out correctly.